The item sync code uses verbose, machine-looking C# idioms: explicit delegate construction when subscribing to the sync event, and an inline char array just to split on a colon. It is hard to read and maintain. It should be idiomatic C# with identical behaviour.

Today the `Start` path calls `NBSyncItems.Init()`. It subscribes with `new Action<List<NBSyncItem>>(this.HandleSyncItems)` and then requests items. `HandleSyncItems` splits each `itemStr` with a freshly built `new char[] { ':' }`. Both forms are legal but noisy. The same cleanup is going on across the project, for example the `ShowDialog` callback and the `fixedDeltaTime` literal, so this file should match. Method group conversion gives the same delegate. `Split(':')` binds to the `params char[]` overload, so the separator and the results stay the same.

I am deliberately not changing behaviour. The subscribe-before-request ordering stays, because a reply raised during the request must still be handled. The `array.Length > 1` check and the `itemFrom == "1"` check stay as they are. The parse of the amount still throws on non-numeric input and skips the remaining items. Fixing that is a separate task. A test should pin that a "type:amount" item with `itemFrom` "1" is still credited, and that the handler still fires when the reply comes during `getSyncItems`.